When the options panel is laid out while it or its form is still hidden, its cards end up misarranged, because every card reads as not visible at that moment. The layout should come out correct once the panel is actually shown, without the user having to resize anything.

Today `Arrange` bails out only when `_arranging` is set or `Width <= 0`. It also runs from `OnResize` whenever the width changes. If that happens before the panel or its parent form is shown, each card's `Visible` reads false even when the card is meant to show. The arrangement is then computed from those values, so the panel's final `Height` and card positions are wrong. Nothing triggers a fresh pass afterward unless the width changes.

My fix is to treat a hidden panel like a collapsed one: skip it in `Arrange`. I also override `OnVisibleChanged` so that when `Visible` becomes true, `Arrange` runs. `Visible` reflects the parent chain, and as I understand it the event also reaches children when an ancestor form is shown. That covers the case where the panel is visible but its form is not. I would rather do this than try to read each card's intended visibility, which WinForms does not expose. A test should build the panel on an unshown form, show the form, and check the layout matches one done while visible.